Fire, fireworks and rocket-fire effects fail when their component is set up on an object that has no owning scene object: setup throws instead of creating the effect. Each effect should always be created as a child of the object that carries the behavior, with or without an owner.

Right now the fire behavior takes the spawn position from `ThisObject` when it is set and falls back to `Vector3.zero` otherwise. But it then parents the new `particlePrefab` to `_myRoot.gameObject.transform` without checking for null. A loose object with no owner therefore breaks on that dereference. There is a second problem even when a root exists. The duplicate guard is `transform.Find(behaviorName)`, and it searches this object's own children. An effect hung under a different root object would never be found by it, so a repeat setup could probably spawn a second copy. The fireworks and rocket-fire behaviors have the same pattern with `_myRoot` and `obj`.

I could add a null guard and fall back to this object only when there is no owner. I think it is better to always parent to `this.gameObject.transform`. That matches what `Find` checks and what the code already does about layering with `this.gameObject`. The spawn position stays as it is, coming from the root when one exists. I'll update the comments to match. The test should be a theory over all the particle behaviors: add each one to a bare GameObject with `KBaseBehavior`, then assert that the effect's child transform has that object as its parent.